Importing time entries goes wrong around clients and tasks. After refreshing clients, the client list is still treated as out of date. When saving a new client fails because the name already exists, the import continues with no client ID. Task existence checks also disagree with the case-insensitive ID lookups. Each of these should behave consistently so imports attach entries to the right client and task.

I see three separate faults. RefreshClients clears projectsChanged rather than clientsChanged, so the client cache never registers as fresh and the project flag gets reset wrongly. In the client-creation catch block, an inner exception message containing "ELVIFENDuplicateResourceError" is simply swallowed. That leaves `client` as the unsaved object without an ID, and the comment even admits that the import carries on with the missing ID. The task check compares Description with taskName exactly, while the ID lookups further down lower-case both sides, so a task can pass one check and fail the other.

For the duplicate case, I don't retry the save. I call _dataSourceWrapper.Reset() to drop the unsaved client, then look the stored one up by lower-cased name, matching how `name` is compared elsewhere. I should check that Reset discards only pending changes. If no match is found, FirstOrDefault returns null, and the callers need a look for that. In the task check I guard taskName with `?.` and lower-case it. A null Description would still throw, so I should confirm that descriptions are never null. Tests should cover a duplicate-client save resolving to the existing client's ID, mixed-case task names, and clientsChanged being cleared after a refresh.